Callers that want the base texture mip must spell out level 0 both when decoding a texture for display and when building a decoded image record. That makes the common "just decode the top mip" case noisy. The base level should be what you get when no level is given.

Right now `TextureImaging.Decode(GameTexture, int level, bool forViewing = false)` requires `level`, even though `forViewing` already has a default. The `DecodedImage` record likewise needs `MipLevel` before its optional `Stretched` parameter. So every call site that only wants the full-resolution image has to pass 0 explicitly. I'll give both parameters a default of 0. That matches what callers most often mean, and it keeps positional order intact, so existing calls that pass a level or a `Stretched` value still bind the same way. I'd rather not add separate overloads, since a default fits the existing optional-parameter style.

One catch: `forViewing` now becomes reachable only by name if the level is skipped, so callers should use a named argument. Existing call sites probably still compile unchanged, but call sites that pass 0 explicitly are worth a look for simplification. A test should pin down that `Decode(texture)` yields `MipLevel` 0 and the same pixels as `Decode(texture, 0)`.